The conversion extensions for GTA JSON values have no way to get a double rounded to a fixed number of decimal places, and no way to get a nullable decimal. Callers handling money or precise figures need both, without hand-rolled parsing or rounding at each call site.

The extension class already has a ToDouble(value, defaultValue) overload that falls back to a default when the value is null or does not parse. There is also a nullable-returning pattern nearby that ends in return null. A rounded variant can wrap the existing overload in Math.Round with a digits argument, so the parse-or-default behaviour stays in one place. Math.Round uses banker's rounding by default, so a midpoint like 2.5 at zero digits gives 2. I leave that as is rather than adding a MidpointRounding choice nobody has asked for. A negative or over-large digits value throws from Math.Round.

For decimals, I follow the nullable style: TryParse on value.ToString() and return null on null input or a parse failure. TryParse uses the current culture, as the other converters probably do. Tests should pin the rounded result, the default returned when parsing fails, null input giving null, and a valid decimal string giving the exact value.